Two faults in the material screens. First, in the material order form, when several selected lines belong to different suppliers and I pick one supplier, lines of another supplier whose key is contained in the picked supplier's key (for example "ABC" inside "ABCX") end up in the same order or enquiry, in preview and in print. Only the picked supplier's lines should go in. Second, creating a new debiting uses an id that another client can take at the same time, so saving can fail on a duplicate id. Each new debiting needs its own id, even with several clients working.

The material order form builds `suppliers` as a single string of quoted supplier keys and, in several places, decides whether a row belongs to the chosen supplier with `suppliers.Contains(...)` on the row's unquoted `MOD_SUPP`. That is a substring test. If the chosen supplier is "SUPPX", a row whose supplier is "SUPP" passes, because "SUPP" sits inside "'SUPPX'". The same check shows up in the order branch, in the parameter building for the report, in the enquiry branch and in the print path. So the fix has to go into every one of them, or preview and print will disagree.

I'll quote the row's key before the `Contains` call, using the `Quoted()` extension, so the comparison includes the delimiters and only a whole key can match. I could split the string into a set and compare exactly. That would be cleaner, but `suppliers` is probably also used to build SQL or report parameters in that form, and quoting the probe is the smallest change that keeps every branch consistent. The comment in the first branch describes the substring behaviour, so it has to be rewritten.

Debiting has a separate cause. `GetLastMD_ID` reads `GEN_ID(MATERIALDOC_MD_ID_GEN, 0)`, which is the current value without moving the generator, and returns it plus one. Nothing reserves that number. When another client then inserts a document and its id comes from the generator, probably through a trigger, that insert gets the same value, and this client's save hits a duplicate key. I'll call `GEN_ID(..., 1)` and return the value as read. The generator then moves on and any later document gets the next number. The side effect is that a debiting started and then abandoned leaves a gap in ids, which is harmless. The comment at the call site in the New handler needs to match. The error path that returns 0 stays as it is.

For the order test, the existing scenario already creates a line for `supp + "X"` and one for `supp`, selects both and picks the X supplier. It only checked statuses after printing, which missed that the preview pulled in both lines. I'll click Preview first and count the rows in `MatOrderData` on `report1`, expecting exactly 1. Preview seems to bring up a `CustomMessageBoxMatOrder`, which the handler answers with "Naročilo", and then the supplier picker again. So the expected sequence of shown forms grows to FormShowSupplier, CustomMessageBoxMatOrder and PreviewForm, then FormShowSupplier and PreviewForm for the print. I should confirm that sequence against how the form actually behaves. The final status and batch assertion stays the same, because print already updated only the X line.

For the debiting test I need to reproduce the race on one machine. I'll hook `RowChanged` on the dataset's MATERIALDOC table. On the first Add, I insert a document with key `key + "X"` directly through `Host.Sql` with no MD_ID, so it takes the generator's next value. That falls between the id being chosen and the row being stored, which is exactly the window that matters. Afterwards there must be two distinct MD_IDs across the two keys. The remark and date assertions must also still hold, which shows the save actually went through.

One catch is that if the save fails, the form would stop on its unsaved-changes prompt when it closes and hang the test. So after Save I'll set the private `skipClosePrompt` field through reflection. The form then closes without the prompt, and any error box from a failed store surfaces as a test failure.